The circuit test scenery has no lanes and its traffic settings spawn no cars. So the traffic product never creates its cars or the crossing entities' pool, and the traffic service needs special guards for an empty network. The scenery should carry a real lane and traffic, so those paths get exercised.

Right now CircuitScene only adds a bare TSMainManager with no lanes. The traffic setting asset leaves amount at its default, and its comment says a scenery without lanes has no cars. Because of that, the service code works around the missing pieces. It checks that entitiesPool is not null before creating the overtaking CRV. FindVehicleBehind also skips its loop when lane is below zero or at or past _tsMainManager.lanes.Length. I'd rather make the scenery realistic than keep those guards.

So I'll give the circuit one straight lane. It has 21 points, 10 m apart, running north from z = 0 at x = 4 with a distanceToNextPoint of 10, which makes about 200 m. I'll also set the traffic amount to 1 CRV, and then the pool exists. The spawn points stay as they are, the first at the origin and the second at z = 50.

The guards can then go. The service also needs to call OnCompletedVehicleSpawned when the player is set up. A test should pin down that the lane resolves for a player at the origin, that the pool and the overtaking CRV are created, and that FindVehicleBehind indexes a valid lane.